The test summaries in the UI jobs tests begin with short job codes such as "K10:", "K4:" or "K1:". One of them also ends with an "(A9)" reference to another job. These codes come from a job list that a reader of the tests does not have. They explain nothing about the behaviour under test and tie the comments to an outside numbering. I want each summary to describe only what the game does, in plain words, and to start with a capital letter as an ordinary sentence. The social and account test files need the same treatment, so all the suites read the same way.

Every XML doc summary on the Fact methods in UiJobsTests begins with a label like "K10:", "K11:", "K3:", "K1:", "K2:", "K5:", "K4:", "K12:" or "K13:". The prose that follows is in lowercase, because it is written as the continuation of that label. The summary for TownhallUpgradeRemindsToSaveTheVillageAndLeadsToTheSettings also ends with "(A9)", which points to a job in a different group. The class comment itself still describes the class as covering the "interface jobs (K) from the village". That line is context I am not touching now, though it could be reconsidered later.

The codes only mean something next to the planning list the tests were written against. Someone reading the tests later cannot use them. They can also drift: several tests share "K1" or "K4", so a code doesn't even identify a single test. Each sentence after the code already describes the behaviour fully, so the code adds nothing that the description lacks.

The simplest fix is to drop the prefix and capitalise the first word, so "K10: the settings' help button opens…" becomes "The settings' help button opens…". I considered moving the codes into attributes or traits on the tests. That would keep the outside numbering alive, which is exactly what I want to get rid of, and it would mean settling on a trait scheme across every suite. I also leave the rest of each sentence as it is. This is a pure comment cleanup and should not reword the behaviour descriptions.

There are a few edge cases. Some summaries sit on one line inside the summary tag and others span several lines. In each case only the first word of the first line changes, and the line breaks stay the same. The "(A9)" reference sits at the end of the comment, at the end of a sentence, "whose buttons link the account (A9).". It needs the parenthetical removed while the period stays. Server call names in parentheses, such as (sgl), (arm), (gqm), (pqm), (ggd) and (sed), are not job codes. They tell the reader which request is checked, so they stay.

The same cleanup applies to the sibling suites. SocialJobsTests has the H codes, including combined ones like "H1, F9:" and an inline "H2:" in the middle of the H3 summary, which becomes a plain "Its general tab". The account/session test file has the A codes A3, A5, A7, A8, A9, A10 and A11. There are probably other test files with the same pattern, so I should search the test project for summaries starting with a letter, a number and a colon, and for parenthesised codes, to catch any stragglers.

None of this affects behaviour. Method names, assertions and test bodies are untouched, so no new test is needed. The check is that the test project still builds with its documentation comments well formed, and that the same tests run and pass as before. The search for leftover codes is worth repeating at the end, so the suites stay consistent.